Lot and serial quantities in the incoming messages are sometimes written with a decimal part, such as "2.5" or "3.0". Right now any such value counts as zero, so a lot that really carries stock contributes nothing to the per-lot totals, and the comparison against the request goes wrong. Decimal quantities should count as their whole-number part ("2.5" counts as 2), while text that is not a number at all still counts as zero.

In each of the three places where a lot's Quantity text is read (the two loops that fill dicITLots and dicITRLots, and the serial-matching loop further down), the value goes through int.TryParse, and anything that fails becomes 0. int.TryParse rejects "2.5", and with default number styles it also rejects "3.0". So a perfectly ordinary quantity written with decimals silently adds nothing, and lots that appear more than once sum to the wrong totals. The comment above the first loop even documents this: "2.5" contributes 0. That is the behaviour I want to change.

I'll parse with decimal.TryParse into a separate decimal local and cast the result to int. The cast truncates toward zero, so "2.5" becomes 2 and "-1.7" becomes -1. Non-numeric text still falls back to 0. The dictionaries stay typed as int, so nothing downstream needs to change. I'm not rounding, because truncation is the simplest rule to state and matches the intent of counting whole units. Two things are worth a look. Parsing depends on the current culture, which is true of int.TryParse as well, but decimal separators make it matter more. Also, the cast throws OverflowException for values beyond the int range, where int.TryParse used to return 0; that is unlikely for real quantities. I'll update the comment so the example says 2. Tests should cover "2", "2.5" (gives 2), "3.0" (gives 3) and "abc" (gives 0), plus a lot that repeats with decimal quantities being summed.